The SqliteHelper tests lean on members that duplicate others or mislead. Exists reports true even for a database file that does not exist, beside DataBaseExists, which reports false. ExecuteQuery repeats ExecuteDataTable. UpdateDataTable has both a single-row and an array-of-rows form, and DataRowHelper.SafeGetStr has a form with and a form without a default. The suite should cover only the core API: DataBaseExists, ExecuteDataTable, single-row UpdateDataTable and SafeGetStr with an explicit default. It still has to prove that an update actually reaches the database.

Several assertions in these tests only exercise redundant entry points. CreatesAndChecksTheFile checks both DataBaseExists and Exists. The missing-file test asserts that Exists is true while DataBaseExists is false, so Exists says nothing useful about whether the file is there. The query test reads the same table through ExecuteDataTable and then again through ExecuteQuery. The update test changes the title to "a3" through the single-row UpdateDataTable, then to "a4" through the array overload, and reads back only "a4". The DataRowHelper test checks SafeGetStr with an explicit default and also the overload that falls back to an empty string.

I want each behaviour covered once, through the members that stay central. So I drop the Exists assertions and keep DataBaseExists in both places. I drop the ExecuteQuery read, since ExecuteDataTable and ExecuteReader already cover reading. I drop the empty-default SafeGetStr check and keep the one with "d". For the update test I can't just delete the array call, because the final read-back of "a4" would then fail. I retarget it so that after the single-row UpdateDataTable returns 1, ExecuteStringScalar for id 1 returns "a3". That keeps the proof that the row is written, not just counted.

These members probably become unused, or go away, as part of a wider trim of the API. Their remaining callers in the application still need a look before anything is removed. Nothing else in these tests needs to change. TableExists, the parameterised queries, the reader ordering and the throw-on-missing-file check all stay as they are.